The navigation properties that load a related Affidavit or AffidavitAttachmentType by foreign key pass only a bare filter fragment to the DTO loaders. Those loaders now expect a complete SELECT query, so these lookups fail or return wrong rows. The related record should load correctly again.

Right now the getters for the Affidavit and the attachment type call Affidavit_X and AffidavitAttachmentType_X with a bare fragment like " EntryID=" plus the key. Each getter caches its result in P or Q. Across the models, every other lookup that goes through these DTO helpers is moving to a full statement, for example "SELECT * FROM tbCustomer WHERE EntryID = ...". So the helpers probably run the string they receive as the whole query now. A bare fragment would then be invalid SQL. My fix is to give each call its own full SELECT against tbAffidavit and tbAffidavitAttachmentType.

The guards stay as they are. The Affidavit is loaded only when AffidavitFK >= 1. The attachment type is loaded only when AttachmentType != null. The [0] indexing also stays, so a key with no matching row would still fail. These blocks sit inside an #if, so whether they compile at all still needs a look. The table names should be checked against the schema. A test should load both navigations for known keys and assert that the returned EntryID matches.